On the sales slip screen, the online check can crash the app when the server can't be reached, times out or returns something unexpected. The device can still report a connection when this happens. Show the user a warning with the error instead, so the app stays open.

When `CrossConnectivity.Current.IsConnected` is true, the method loads the `Ayar` list through `App.Database.VerileriGetirAsync()` and calls the server with a new `HttpClient`. If the answer says another device has logged in, it alerts and kills the process. Nothing catches exceptions along the way. The connectivity flag only says a network exists, not that the server answers, so a failed request or a bad read escapes. This probably runs from an async lifecycle or event handler, so it crashes the app.

I'll wrap the whole connected branch in one `try`. The `catch (Exception ex)` shows `ex.Message` through `DisplayAlert`, reusing the existing "UYARI"/"TAMAM" wording. Catching only `HttpRequestException` would miss database and parsing failures. The `else` branch stays as it is. A test should make the server unreachable and expect an alert rather than a crash, and the normal response path should behave as before.